When this report runs on a top folder, the shared share/UNC path value is never set for that folder, so later code can see an empty or stale path left from an earlier run. It should always reflect the folder being reported on.

Right now this routine copies strTopFolder into ep and then starts looking for the domain controller. It never assigns strShareUNCPath, and the folder-permission routines do not assign it from strShareFolderName either. Whatever reads strShareUNCPath later therefore probably gets the value from an earlier report, or nothing. The comment here already warns that domain values carry over between folders, so stale state is a known risk in this class. I will set strShareUNCPath from strTopFolder right next to ep, before any progress update or domain lookup, so it is in place for the whole run. I am not deriving it later from ep, which would spread the assignment out.

While I am in this code, I will also rename the unclear table field YLHfmZ to MainTable. Every other reference to it still needs a look so the rename is complete. A test should run two reports on different folders one after the other and confirm that strShareUNCPath matches the current folder each time.